The 2D geometry code in the Dramelia namespace does not build cleanly. In the routine that splits a shape into curves along a horizontal line through its bounding-box centre, a local variable shares its name with the method it calls, which the compiler rejects. Nearby code also relies on opaque names, such as a one-letter helper in `Module1` and a cryptic `uicp` member. I want the file to compile and these call sites to read clearly, with no change in geometric behaviour.

In the method that builds a `Ge2dLine` across `bbox` from its centre, the line `List<Ge2dCurve> explode = explode();` declares a local named `explode` and calls `explode()` in its own initializer. C# resolves the name to the local being declared, so this is a compile error. Renaming the local would mean touching every later use of it, including `explode.Count`, so I'll qualify the call as `this.explode()` instead. That resolves to the instance method and keeps the rest of the method as it is. For consistency I'll also write `this.m_points` in `touches`. That one already compiles, so it only makes the intent explicit.

The other edits are renames that have to match code elsewhere. `Module1.a` becomes `Module1.AddBezierVertex`, so I need to check that the helper really carries that name now. Otherwise both `_from` overloads, the plain and the rational Bezier, break. In the vertex-building loop, the `uicp < 4` test on a `Ge2dBezierCurve` becomes `ControlPointCount < 4`. I still need to confirm that property exists and returns the same count. Otherwise the quadratic branch, which pushes `controlPoints[1]` with `VertexType.Bezier`, would flip. The `_from` calls still pass `curve.uicp`, so that member has to stay. Tests should cover exploding a closed shape and converting both quadratic and cubic Beziers to vertices, so any change in the 4-point threshold shows up.